Pasting over a row selection in the grid drops or keeps the wrong rows when the grid's row order differs from the underlying table, for example after sorting or filtering. Rows beyond the grid's visible row count are also lost. The rows the user actually selected should be replaced, and every other row should be kept.

When the paste rebuilds tmpTable from editTable, the current code decides whether to keep each non-deleted row by pairing its index ii in editTable.Rows with view.Rows[ii].Selected. That only works if grid row ii is the same record as table row ii. Once the view is sorted or filtered, or any rows are in the Deleted state, the indices drift apart. The wrong rows get skipped, and anything with ii >= view.RowCount is silently dropped, which loses data.

I'll first collect the DataRows behind view.SelectedRows, taking each through DataBoundItem as a DataRowView. Then I'll exclude an editrow only if it is in that list. This compares by identity, not by position, and it removes the RowCount cutoff, so rows outside the view are kept. Grid rows with no DataRowView, probably the new-row placeholder, are just skipped. List.Contains is linear per row, but selections are small. A test should sort the grid, select rows, paste, and check that exactly those records are replaced and that the row count is otherwise kept.